The professor search filter is hard to read because its condition is wrapped in redundant nested parentheses. Simplify it so the intent is obvious at a glance. The matching itself should not change: case-insensitive on Nom, on Cognoms, or on the full "Nom Cognoms" name.

Right now listBoxobj.ItemsSource is set to DB_ProfessorsList filtered by a lambda. The lambda ORs three case-insensitive Contains checks against SearchTextBox.Text: one on Nom, one on Cognoms, and one on Nom and Cognoms joined by a single space. The checks are wrapped in several layers of parentheses that group nothing. Since every operator is ||, the grouping has no effect on the result. It only makes the condition harder to scan and easier to get wrong when edited.

I will remove the extra parentheses and leave the three operands as they are. The only parentheses I keep are around the concatenated full name, because Contains has to apply to the whole joined string. I am not adding a cached upper-cased search string or switching to a case-insensitive comparison overload. This is purely a cleanup, and those changes would alter what gets evaluated. I have a few similar tidy-ups elsewhere, such as the redundant parentheses in an OrderBy on Nom and a temporary list assigned straight to activitats.

A test should confirm that the same professors still match for a term found in Nom, a term in Cognoms, a term that spans both fields like "Anna Puig", and an empty search box.